The Edb cell wrapper code doesn't build. The ReturnValueCapturer import is written as a namespace when it is a class. Inside the Melmedex.Prireza.Edb.Cell namespace, primitive types are named through a qualified path that fails to resolve. These errors need fixing so that ConvertPrimitivestoVias and the other wrappers compile again, with no change in behaviour.

This file opens with `using Melmedex.Prireza.CoreDotNet.ReturnValueCapturer;`. ReturnValueCapturer is a class, not a namespace, so that directive fails. The fix is `using static`, which brings its members into scope. I'm making the same change in the other files that import it. Where a file also needs the namespace itself, it gets an extra `using Melmedex.Prireza.CoreDotNet;`.

ConvertPrimitivestoVias also names its element type as `Cell.Primitive.Primitive`. The code already sits in Melmedex.Prireza.Edb.Cell, and Cell.Primitive is a child namespace, so `Primitive.Primitive` is shorter. The old path probably ran into how the compiler binds the name `Cell` inside that namespace. I'm keeping the qualifier rather than relying on the `using Melmedex.Prireza.Edb.Cell.Primitive` directive. A bare `Primitive` could bind to the namespace rather than the class.

The behaviour stays as it is. A null or empty list still returns false with no native call, and null entries still become zero handles. The main test is that the project builds. A test worth adding checks that is_pins still passes straight through to the native pins flag.